When a connection profile is switched to SQL Server authentication, the data model wrapping it often does not raise a change for IsSQLSvrLogin. Views bound to that property, such as the login and password fields, then do not refresh. The model should announce the IsSQLSvrLogin change whenever the auth mode really changes, including on the first switch after the model is created.

The IsSQLSvrLogin getter reads the profile's AuthMode. The FIsSQLSvrLogin backing field is written only by the setter and starts as true. Neither constructor that takes a profile or a server and login touches the field. The setter probably raises the change only when the new value differs from the field, though that still needs a look. If so, a model built over a Windows-auth profile still holds true. The first switch to SQLSvrAuth then sets true over true and nothing is raised. I'll seed the field from the profile in both constructors: FIsSQLSvrLogin is true when AuthMode equals SQLSvrAuth. This keeps the field in step with what the getter reports from the start.

The constructor that builds a fresh ConnectionProfile should also read that profile's AuthMode instead of hardcoding a value, since its default mode may change. The profile constructor now dereferences aProfile, so callers passing null would throw; that needs checking. I'll also update the field's doc comment. A test should subscribe to PropertyChanged, set Authentication to SQLSvr, and assert that IsSQLSvrLogin is in the raised names.